The broadcast ticker's per-message counter is named `Time`, but it actually counts how many more times a message should scroll across the screen. The name misleads readers into thinking it holds a duration. Rename it so the code says what it means, with no change in behaviour.

In the nested `BroadcastView` class, `Time` starts at `BCConfig.Api.M_BroadcastMessageLoop`. It drops by one whenever the view scrolls fully off the left edge, meaning `pos.x + View.sizeDelta.x + 10 < 0`. The update loop removes the item, and re-adds it and re-sorts only while `Time > 0`. So the field is a remaining-loop count, not a time value. Next to a config called "...Loop" and Unity's own `Time` class, the name is confusing and invites wrong edits, such as subtracting delta time from it.

I'm renaming it to `LoopsLeft` rather than adding a comment, because the name is read at every use. The field is a member of a private nested class, so only this file touches it: the initializer, the decrement, and the `> 0` check. Semantics stay identical. A zero or negative config value still shows the message once and then drops it. Any test should confirm that a message re-queues exactly until the count reaches zero.